The heating/DHW operating-data class, together with its sibling data-model classes, exposes its zone and circuit relation collections as untyped lists. It also exposes the circulation setting as a plain object. Because of that, callers cannot tell what a collection holds. They have to cast every element, and a wrong element type only shows up at runtime. I want each of these properties to state its element type: zone relations should hold zone relations and circuit relations should hold circuit relations. The circulation mode should be a small integer, like the other enum-style fields in the model.

Today this class declares ZoneRelationDHW, five CircuitRelation properties and five ZoneRelationHeat properties as bare IBPArrayList. All of the ZoneRelationHeat ones are initialised with an empty list, while ZoneRelationDHW and the CircuitRelation ones start null. enCirculation is typed object, even though the neighbouring enum-like fields elsewhere in the model, such as enumOperationModeNonOperatingTimes, are short. The element types are never stated, so every consumer has to cast, and a list filled with the wrong relation type compiles without complaint.

The fix is to switch each property to the generic IBPArrayList with the right element type. The ZoneRelation* properties take P0ZoneRelation and the CircuitRelation* properties take P0CircuitRelation, and enCirculation becomes short. I'm keeping the split between initialised and null properties exactly as it is. The five zone-relation-heat lists keep their empty-list initialisers, now with the generic type. ZoneRelationDHW and the CircuitRelation* properties stay uninitialised. Changing nullability here would be a behavioural change that doesn't belong in a typing cleanup. I'm not using a plain List<T> either: the project already has the IBPArrayList wrapper, and keeping it probably preserves whatever serialisation behaviour it carries, since these classes are marked Serializable.

The same treatment has to go across the sibling classes so the model stays consistent. The RV operating data gets typed RVUnits and relation lists, and the cooling operating data gets typed air and cold-water relations. The pumps list and the heat-pump DataPerBin get their element types too. A few fields that were lists but really hold monthly values, such as Eta_h_gen, Theta_DS, QC_reg_GW, QC_reg_GS and Q_f_prod_PV, become P0MonthlyValue. Any code that reads these properties probably does object casts today. After the change those casts may be redundant or fail to compile, so I still need to check the callers. Anything that assigns an enum value through enCirculation also needs a look now that it is short. I also need to check any deserialisation path that previously produced a non-generic list or a boxed value for these members.

Tests should pin down a few things. A freshly constructed instance should have non-null, empty typed lists for the five zone-relation-heat properties, and null for the others. A round trip through the project's serialisation should keep the P0ZoneRelation and P0CircuitRelation elements intact, and should keep the enCirculation value as a short.